The business-object enums carry duplicate alias names for the same values. BaseViewKind has Pacjent and Visit beside DetailPacjent and DetailWizyta. Visit_Detail.Typ has PLISTA, Dict_UserText, INNE and other aliases that all resolve to existing kinds. Because of these aliases, a dictionary kind or view kind can be written several ways, and it is unclear which name is canonical. The aliases should be dropped, and every view, including the patient card, should use the single canonical name for each kind with no change in behaviour.

The patient card sets _viewKind to BaseViewKind.Pacjent in setViewKind. It fills the VIP, unit, rank and position combo boxes through DictHelpers.LoadComboBoxItems using Visit_Detail.Typ.PLISTA with the subtype codes POD_RODZAJ_VIP and the MUNDUROWKA constants. Both names are only aliases: Pacjent equals DetailPacjent, and PLISTA equals Typ.Pacjent. The same dictionary is reached elsewhere as Dict_UserText, for example in the VIP add and remove handlers. That makes the code harder to follow, because four names point at one dictionary kind. Once the alias members are deleted from the enums, this screen no longer compiles.

I am switching to the canonical members, DetailPacjent and Typ.Pacjent. These are the same underlying values, so loading, saving and view-kind checks behave exactly as before. The comment that mentions the PLISTA dictionary also needs rewording to describe the patient texts dictionary. Keeping the aliases and changing only this file would leave the ambiguity in place, so they are being dropped from the enums themselves. Every user of those aliases has to move over with them: the visit view's Visit, the EwusVerification case labels, the interview-type aliases, and anything else that references RejestrWizyt or ListViewInvisibleRecordsMarkAsDeleted still needs a look. A test should open the patient card from the main window and check two things: the combo boxes load the dictionary entries for each subtype code, and a VIP entry added through the button appears on reload. Those two checks together confirm that reading and writing use the same dictionary kind.